A request handler that is pooled and reused breaks in two ways. A long-polling response that nobody waited for leaves its semaphore signalled, so whoever reuses it from the pool finds it already released. A response of an unexpected type, such as the error set when the connection closes, makes SetResponse throw on the cast. Reuse should start clean, and such errors should reach the waiter.

When the handler is disposed and m_released is set, the semaphore goes back into RequestHandler.ms_SemaphorePool as it is. If a response was set but never awaited, which happens with long polling, its count is still one. The next handler then returns at once without a real response. I take the count back with a non-blocking Wait(0) before enqueueing. That fixes the normal case without blocking. The existing comment already admits a small race around a pending release, and this leaves that race as it is.

In SetResponse the unconditional cast (T)response throws when the close path sets a generic error response. Null still passes through. A response that is not a T would otherwise be lost or surface as a cast exception. Instead I create a fresh T through Activator.CreateInstance and copy over only its Error. That probably needs T to have a public parameterless constructor, which I should check. Tests should cover two things. A pooled semaphore reused after an unawaited response must block. A close-time error of another type must arrive as a T with the same Error.